When a server group is changed to use its own connection settings, the Linux account sent to the service should arrive encoded, not in plain text. Today nothing confirms this for group changes. We want a test that proves an edited group's account user name reaches the service encoded, so a regression is caught.

The test class already drives `_Host.Manager.Resources` and inspects what `_Host.Service.Sent` received. Nearby tests cover other settings. There is nothing that changes a server group's connection rule to `AcquireConnectionSettingRule.ConnectionSetting` and then checks how the account goes out. I take a copy of the "web" group node, set the rule, and give `LinuxAccount.UserName` the value "ops". I then call `ChangeServerGroup` with the group's ID and read the last sent item as a `ServerGroupNode`.

I assert on `CryptUserName` after passing it through `Cryptography.DecodeCryptoString`. I don't compare the raw field against a fixed encoded string, because that would tie the test to the cipher output. The round trip pins down the behavior that matters: the value that was sent decodes back to "ops". Whether `ChangeServerGroup` fills `CryptUserName` from `UserName` for group nodes still needs a look, so this test may expose a gap. I don't plan any production change alongside it.